The store UI code under game.ui3d, and other UI code near it, reaches the inventory module through the bare prefix `inventory.`. C# resolves that prefix against the enclosing namespaces first. So it can break, or bind to the wrong thing, as soon as anything named `inventory` sits closer to the calling namespace. The calls that need to stay correct include reading the local player's inventory and vault, counting items, checking capacity, checking escrow slots and item types, and showing display names.

Every such call should clearly mean the game's own inventory module, and store behaviour must not change.

Today the store helpers sit in namespace game.ui3d.store. They call RxInventoryUtils and RxInventoryManager through the prefix `inventory.`. This covers several places: the buy-single-item dialog's display name, the local player inventory (index 0) and vault (index 1) lookups for capacity offers, the escrow-slot check for offers with a delivery time, the capacity-needed calculation, the food item-type price modifier, and the purchase-requirement item counts. C# looks this prefix up outward from the current namespace. It tries game.ui3d.store.inventory, then game.ui3d.inventory, and reaches game.inventory only if nothing nearer matches.

That lookup is the problem. The project probably now has, or is about to gain, something named `inventory` closer to game.ui3d. Once it does, these calls stop resolving to the real inventory module and the file no longer compiles, or in the worst case binds to an unrelated type. The controls code in game.ui3d.controls has the same pattern in its tournament-currency check. That tells me this affects all of ui3d, not one file. I still need to check exactly what is doing the shadowing, to be sure the qualification I pick gets past it.

I will write out `game.inventory.` in full at every call site. I considered a using alias at the top of the file, and also `global::game.inventory`. The file already names `game.store.RxStore.instance` with a `game.`-rooted path, so writing `game.inventory` the same way matches the house style. It also keeps each call readable on its own. `global::` would protect even against a nested `game` namespace, but that does not look likely here and would stand out from the style around it. An alias would add one more name for readers to learn.

The semantics must not change. The inventory indices 0 and 1, the escrow slot argument 4u, the `false` flag passed to CalculateCapacityNeededForItems, and the fallback to DEFAULT_PURCHASE_REQUIREMENT_INVENTORIES when no inventories are given all stay as they are. Only name binding changes. The local variables typed as RxInventory need their type names qualified too, not just the static calls. If I miss one, the type and the call would resolve through different paths.

Other relative prefixes remain in this file, such as `dialogs.RxOfferListDialog`, `messages.store.RxStore_OfferInfo` and `actor.RxHero`. They resolve the same way and could be shadowed in the same way later. I will check whether anything named `dialogs`, `messages` or `actor` exists under game.ui3d before deciding to leave them. For this change, though, I will keep to the inventory references that are actually at risk. The controls file gets the same `game.inventory` qualification. I should also search the rest of ui3d for any remaining bare `inventory.` uses, because other files probably need the same edit.

Verification is mostly a clean build of the UI assemblies with the new `inventory` name present. A small test should confirm that the store's capacity checks still read from the same inventories. A full inventory should still trigger the inventory-space dialog, and a full vault should still block the vault offer. The tournament claim should still be blocked when the currency count across inventories 0 and 1 reaches the inventory maximum. Food items should still get the hero stat price modifier.